Some local variables in the PLC start/stop and device-data-read code have vague names. The IP address used in the network-host error messages is called `plc`, and a save-file dialog is called `ofd`, which reads as if it were an open-file dialog. Names of the same kind appear in other files, such as `temp`/`temp1`, `caption` for message text, and `Master` for an IP address. This makes the code harder to read and review. I want these locals renamed so each name says what the variable holds. Behavior, messages and resource keys must stay exactly as they are.

In the PLC start routine, `StartPLC(2000)` is called and then `GlobalObjects.PLCCommSettings.EthernetComm.SelectedIPAddress` is read into a local named `plc`. A comment explains that the Ethernet address is read whatever the connection type and is used only in the network-host messages. The value then goes into `String.Format` for the `DFM_ETHERNET_CONNECTION_ERROR_0` message in two places, wherever the connection type is `NetworkHost`. `PLCStop` does the same after `StopPLC(2000)` and also formats it into two messages. The name `plc` suggests a PLC object or name, but the variable is an IP address string. I plan to rename it `plcIPAddress`, which matches what it holds and fits the `{0}` placeholder in "the device with the IP address {0}".

In the device-data read path, a `SaveFileDialog` is stored in `ofd`. That name is conventionally short for an open-file dialog, which misleads anyone reading the code. I am renaming it `saveFileDialog`. Its settings stay the same: `CheckFileExists` is set to false, the CSV filter is built from `DEVICE_DATA_FILTER`, and the suggested name is the device abbreviation followed by the address. The chosen `FileName` is still passed to `ReadDeviceData` when the dialog returns OK.

I considered folding the four duplicated error-message blocks into a helper. That would change structure, not just names, and it is a separate job, so I am keeping this to local renames. I also considered a shorter name such as `ipAddress` here, but I prefer `plcIPAddress` because these routines deal only with the PLC side. The other files use `ipAddress` inside branches that are already specific to PLC or PD.

The same cleanup is applied in the other files. In the network-adapter error path, `temp`/`temp1` become `message`/`title`. In the delete and download confirmations, `caption` becomes `confirmMessage`, because it is the message body and not the title passed as `messageBoxTitile`. `draConnectedPLCInfo` becomes `connectedPlcState`. In command-line connection parsing, `Master`, `PortNo` and `MasterCol` become `ipAddress`, `portNo` and `colonIndex`. The defaults 2101 and 2537 and the `IPAddress.Parse` validation stay as they are. I am leaving the misspelled `messageBoxTitile` field alone, because it is a member and renaming it reaches beyond these locals. It probably deserves its own change.

The main risk is missing a use, but these are locals and C# refuses to compile a reference to an undeclared name, so any miss shows up at build time. I also need each new name to be unique in its scope. Inside the start and stop routines nothing else seems to be called `plcIPAddress`, but I will check. The resource keys and fallback strings must not change, because translations are looked up by key.

No new behavior is added, so a test should only confirm that nothing changed. On a failed start or stop with a `NetworkHost` connection, the error message should still show the configured IP address. The save dialog should still suggest a name such as "D100" with the CSV filter and pass the chosen path to `ReadDeviceData`. Command-line parsing of an address with and without ":port" should still store the same address and port as before.